The campaign sync step always reports failure. After a run where the connection is up and every campaign spot downloads, it still returns false. It should return true in that case, and false only without a connection or when a download fails, so callers can trust the result.

In SincroFolderCampanasFTPAndWriteCMPINIT, the connected branch downloads the spots, writes cmp.init, reports the state to SincroService and logs "Sincro de Grupos de Emision realizada". Then, at the end of that branch, it sets estado to false with no condition. So whatever the downloads did, the method returns false. The fix is to make false the result only of the no-connection path, as an else on the connection check. Inside the branch, estado then keeps whatever the download loop set, probably false when a download failed. I also want the doc comment to state this contract.

The test Campanas_TodasDescargadasInformaListo already covers the success case. It checks that rebajas.mp3 is present, that cmp.init has a single line, and that ListoRealizarCertificacionRelativa was sent. I keep the view model in a variable and call the private method again on it with 202, asserting true. I put that call after the file and state assertions, because running the sync a second time adds more server calls and rewrites cmp.init.